The screen for adding a new area (AddNewArea.aspx, opened from the admin menu) has no automated tests. A regression could go unnoticed: a new area might land on the wrong level, lose its link to its parent, or be saved with no parent at all. Tests should confirm three things. Choosing a parent shows the level that comes after the parent's level. Saving stores the area under that parent, on that next level, with its full chain of ancestors. Saving without a parent is refused with a "Please select the Parent" message.

The test class already drives other screens through a browser helper. It opens a page from the menu with OpenFromMenu, posts form fields with Post, and checks both the returned HTML and the database through Run. The existing tests cover things like the distance/zone grid and its Excel button. Nothing exercises AddNewArea.aspx, so the area hierarchy written to AreaTree, AreaParentList and SubGroupMaster has no coverage. I will add tests that work the way the others do: through the page, then against the tables.

The main problem is the fixture. The parent dropdown probably lists only areas mapped to the logged-in user. The "next level" also depends on the level sequence, so I can't rely on whatever seed data exists. I'll write a small helper that builds everything:
- two AreaLevelSequence rows with consecutive SeqNo values, picked at random in a high range so they are unlikely to collide with real levels
- a root SubGroupMaster row in group AREA
- an AreaTree row with an empty ParentId on the first of those levels
- an AreaParentList row whose ancestor string is the root's own id followed by a comma
- a UserAreaMapping row for Admin

The helper returns the root id and the id of the following level, so the test can compare against that level directly. The level ids use a shortened NumericId because the level id column is probably narrower. That needs checking against the schema. Names carry the per-test Tag so parallel runs don't clash.

The positive test first checks that the root appears as an option in ddlParent. This shows the mapping worked, so a later failure can't be blamed on a missing fixture. Next it posts a postback with __EVENTTARGET set to ddlParent and checks that the following level's name, "007 City …", appears inside a span. Then it posts btnAdd with the name, alias and ERP code and expects the page to close itself with self.window.close(). In the database I look up the new SubGroupMaster id by all three text fields. I then assert:
- its AreaTree row has ParentId equal to the root and LevelId equal to the next level
- its AreaParentList ancestor string contains both the root's id and its own id, each followed by a comma

I deliberately use Contains instead of an exact string. The order of ancestors, and any leading or trailing separator, is an implementation detail I don't want to freeze.

The negative case posts btnAdd with ddlParent set to the placeholder "Select Parent". It expects the "Please select the Parent" message. It needs no fixture beyond unique alias and ERP values. I won't assert that no row was written, because the name "007 Nowhere" isn't unique across runs. The message alone shows the save was blocked.

The page code itself does not change. These tests only pin down current behaviour, so any failure they show is a real finding and not something to work around in the test.